The database helper that callers use for lookups such as powder-coat colours, quote details, distributors and quote notes is moving to a new class name. Every caller still uses the old name, so the project no longer builds. Callers must use the new name, and their behaviour must not change.

In this file, the powder-coat table is read through GALMELIN_Quavivan.GetColorsData("Colors.Powdercoat"). That read happens only when prefixColors has entries and dt.MainWindow.Powdercoat_Dictionary is still empty. A null result becomes an empty dictionary, so the loop over the attributes never sees null. The data-access class is now called SQL_Quavivan. I am pointing this call at that class and keeping the same method, argument and null fallback. I could leave a forwarding class under the old name instead, but that keeps two names for one thing. Updating each call site is clearer, and it lets the compiler catch any site I miss.

The same rename runs through the colour dialogs, the pricing refresh, the PDF notes export, the KCD log viewer and both quote-loading paths. One of those paths qualifies the name as Utilities.SQL_Quavivan. The differing null handling stays as it is: unbounded retries in some places, a single retry in the export, early returns in quote loading. The signatures are probably unchanged, but that needs a look. A test should pin down that the solution builds with no remaining reference to the old class. It should also check that a null colour lookup here still yields an empty dictionary.